Saving an existing detail line of a version (AD02KAKM) currently rewrites every line that shares the same version key AD02001, not only the line being edited. For a version with several lines, changing line 1 also overwrites line 2 with line 1's values, which silently corrupts the data. The existence check that decides between insert and update also ignores the line number. Saving a line should affect only that line, identified by version key and line number. Deleting a version should still remove all of its lines.

Right now the save path builds an UPDATE whose WHERE clause is only AD02001 = ?, and for an existing row it appends the AD02001 parameter after all the SET parameters. The count query that checks whether the row exists also filters on AD02001 alone. The doc comment on _AD02001 even says the existence check, the update and the delete all match on that value alone. That holds for a header-like table, but AD02KAKM has several lines per version, distinguished by AD02002. So an update to one line hits every sibling, and the existence check answers "yes" for a new line number as soon as any line of the version exists. That probably sends a genuinely new line down the update path.

The fix is to make the update's WHERE and the existence COUNT match on AD02001 and AD02002 together. Because OleDb parameters are positional, the AD02002 parameter has to be added right after AD02001 at the tail of the list, and only in the !IsNew branch, so the insert's parameter order stays as it is. The comment about the WHERE placeholders coming last needs the plural, and the field's doc comment needs to say the delete still matches on AD02001 alone. That is intentional, because deleting a version is meant to clear all of its lines. I won't narrow the delete.

The test should insert two lines under one version with different AD02022 values and check the sum. It should then update only line 1 and confirm line 1 holds the new value while line 2 keeps its old one. Finally it should delete the version and confirm no rows remain, so the whole-version delete is pinned down too.